After a device reconnects, its channels are not reliably restored to the components that were showing them. Components belonging to other devices get swept into the reconnect. Once one already-connected component is found, every later component is skipped. A component with no current connection can crash the loop. Separately, the playback confirmation dialog returns before the user chooses, so Cancel is ignored. A failure during playback setup can leave later component operations blocked. Reconnection and playback should behave predictably and recover cleanly from errors.

In the reconnect path, the loop walks every component from `_componentService.GetAllComponents()`, ordered by `CurrentConnection.SDKPort`, and reads `CurrentConnection.IsConnected` without a null check. The `isContinue` flag is declared once outside the loop and never reset, so the first already-connected component makes every component after it skip. Nothing limits the loop to the device being reconnected. The UI-thread block before the loop probably changes what `CurrentConnection` holds, so reading it afterwards is not trustworthy. My fix is to capture each component together with its connection before that block runs. I then order by the captured `SDKPort` with null-tolerant access and reset `isContinue` on every iteration. Any component whose captured connection is not on a channel of the device with this device's `Serial` is skipped. For matching components, `channel` and `sdkPort` come from the captured connection and `loginId` comes from `device.LoginId`, because the old login handle is no longer valid after a reconnect.

In playback, `window.ShowDialog(Base_UI.ParentWindow)` is not awaited, so `DialogResult` is read before the user answers and the Cancel branch practically never fires. Awaiting it fixes that, and because the enclosing lambda is already async, nothing else changes there. The whole `InvokeAsync(...).Wait()` can also throw. `_componentSemaphore` is probably acquired earlier in this method and released on the normal path, so an exception would leave it held. I wrap the call so the semaphore is released and the exception rethrown. I still need to check that no path inside already releases it before throwing, or it would be released twice.

Tests should cover a few cases. Two devices with interleaved ports should reconnect only the matching device's channels, using the new login. An already-connected component should not block the ones after it. A component with no connection should be tolerated. Cancel in the dialog should stop playback. An exception during setup should leave the semaphore free.